In LoadingController, the Tips and SmartPass loading branches each put the repository singleton into its own throwaway local variable, with slightly different names, before fetching the tips list. This is noisy and inconsistent. The wanted outcome is simpler, uniform code with identical behaviour.

Right now the Type.Tips case stores MasterDataRepository.GetInstance() in masterDataRepository, and the Type.SmartPass case stores it again in masterDataRepo. Each then calls GetTipsList() once. The locals exist for a single use, and having two names for the same singleton in neighbouring switch cases makes the reader wonder whether they differ. Since all switch sections share one scope, the second branch also needed a different name to avoid a clash. Chaining GetInstance().GetTipsList() directly removes both locals and that naming problem. I'm not lifting the fetch above the switch, because other cases may not need the tips list at all.

Behaviour stays the same. The index is still drawn with Random.Range(0, Length), which excludes the upper bound, so it stays within the array as long as the list is non-empty. The reused index variable in SmartPass is left alone. This fits the other clean-ups going in alongside it, such as the renames in CoinUtil and AndroidBackkeyController and the tutorialLtvId typo fix in FoxSetting. A test would only need to confirm that both loading types still show a tip taken from the list.